When the batch approval service picks up a pending task whose process has no purchasing request, the PR lookup comes back as an empty table. The service then fails on the first row and stops, so the other pending tasks are never processed. Such a task should be skipped quietly, with no approval status and no email, and the rest of the batch should still be handled.

Right now the loop calls GetPurchasingRequestByProcessId and checks only that the returned DataTable is not null before reading dt.Rows[0]. The comment above that check already says it: a null table skips the task, but an empty table makes Rows[0] throw and stops the service. A process with no PR probably comes back as an empty table, not null, so a single orphaned pending task brings down the whole worker. The smallest fix is to widen the guard to dt != null && dt.Rows.Count > 0. That way an empty result takes the same skip path a null one already takes. I prefer this to catching the exception around the row access, because a catch would also hide real failures and would need its own skip logic.

The test should put a pending task B-0 for process P-0 alongside the existing cases, with an engine task but no PR. It should check three things. B-0's ApprovalStatus stays null. No Emailer row gets a MailTo. The existing B-2 assertions still pass, which shows the other tasks are still processed after the skip.